The column code that decides whether a table cell is selected, and then styles it, reads members from the selection object under names that the selection type does not use consistently. A sibling column implementation spells the same members differently, so the two paths disagree about what the selection object looks like. The code should read the selection type's real members for the selected row and column, their active flags, the selection mode, the fill colour, the frame switch and the font colour. Row, column, cell and combined selection, and the way selected cells are drawn, should work exactly as before.

Today the selection check compares rowIndex with Selection.GetSelectedRow and combines the result with IsRowSelectionActive. It compares ColumnIndex with GetSelectedColumn and combines that with IsColumnSelectionActive. It then branches on Selection.SelectionMode: mode 1 needs both matches, mode 2 uses the row only, mode 3 the column only, mode 4 accepts either, and any other value leaves SelectedIndex unset. The two styling paths take SelectionFillColor as the secondary colour, use ShowSelectionFrame to switch on SelectedLineWidth, and write SelectionFontColor into a deep copy of the text style.

The problem is only the member names. The sibling column code reaches the same selection object through yet another set of names, such as IsRowSelected, SelectionColor and UseSelectionLineWidth. Both can hardly match the selection type, and probably neither does. I'm moving both files onto one mapping: GetIndex for the selected row, IsActive for the row flag, GetShortValue for the selected column, IsChecked for the column flag, and Priority for the mode. ForeColor becomes the fill, IsEnabled the frame switch, and BackColor the font colour. Several of these names say little about their role, and the fill coming from ForeColor while the font colour comes from BackColor is unclear from the names alone. I still need to check this mapping against the selection type's definition and not trust the names. Keeping this file and the sibling on the same mapping matters more than picking nicer names.

I'm not adding an adapter or wrapper that re-exposes the old names. The generated code already reaches straight into Selection everywhere, and a shim would be one more place for the two column files to drift apart. A direct rename keeps every branch and expression the same shape.

Several behaviours have to survive the rename unchanged. The row and column matches keep the non-short-circuit &, so both selection calls still run every time, as the comment there says. The colour writes keep the & 4294967295 mask. The mode values 1 to 4 and their branch order stay as they are, and an unknown mode still leaves the cell unselected. In the selected font-colour branch the text style is still deep-copied from Handler or from TemplateElement.BoundsInfo before the colour is written, so the selection colour cannot leak into the shared template. The unselected branches are untouched.

Beyond this file and the sibling, anything else that calls the old selection member names needs a search, because callers left on the old names will fail to build or read the wrong field.

A test should set up a selection object with a known row and column, toggle the row and column active flags, and step Priority through 1, 2, 3, 4 and an out-of-range value. It should check which cells come out selected in each case. For a selected cell it should check that the secondary colour equals ForeColor masked to 32 bits, and that the frame line width follows IsEnabled. The text colour should equal BackColor, and the template's own font colour should stay unchanged after rendering.